The logging helper's private method called Refresh does not refresh anything. It only opens the log file for appending when it is not already open, so readers misjudge what it does. Its name should say that it makes sure the file is open, and its behaviour should not change.

Today the logging class has a private static Refresh that creates a StreamWriter on FileName in append mode when writer is null, and does nothing otherwise. Its doc comment already says it "opens the file for appending when it is not open." Two places call it: the write path, after the enabled check and before the timestamped, tab-joined line is written, and Start, after setting enabled to true. The word "refresh" suggests flushing, reopening or reloading, and none of that happens. I am renaming it to EnsureOpen because that matches both the body and the existing comment.

The method is private, so the two call sites in this file are probably the only ones, and I am updating both. The body stays exactly as it is, so nothing changes at runtime. A test that writes twice after Start and checks that both lines end up in the same file would confirm the open-once behaviour still holds.